The oscilloscope plot layout hardcodes its row structure in several places. Each plot's grid rows (a top spacer, the plot row and a bottom spacer) are added with a literal 7 px spacer height. The time-axis row index and the removal of a plot's rows both assume a literal count of three. If someone changes the layout in one of these places and not the others, row indices drift and plots or time axes land in the wrong rows. Each value should be defined once and shared. Visible behaviour should stay exactly the same.

When a view composition is created, it appends three row definitions to the owner's `_oscGrid`: a spacer, a star-sized plot row with `MinHeight` 30, and another spacer. Both spacers use `new GridLength(7)`. Later code computes the time-axis row as `PnDOscilloscope.TimeAxisRowOffset + 3 * position`. Cleanup calls `RemoveRange(rowIndex, 3)`, starting one row above the `DataAxesStackPanel` row. These three places all encode the same layout contract, but as independent literals.

I'll use one named spacer height and one named rows-per-composition count, and reference them at all three sites. If those names don't exist yet, I need to declare them in this file with the values 7 and 3, so the layout stays as it is now. I could instead derive the count from the grid at runtime, for example by diffing `RowDefinitions.Count` before and after adding rows. That is noisier and still couples the index arithmetic to an assumption, so a constant is clearer. The comment near the time-axis code still talks about "2 + 3n" and a "7 px spacer". That stays accurate as long as the values don't change. The code that shrinks a formerly-last plot back to spacer height probably also uses a literal 7 and needs a look, so that it uses the same name.

This is meant as a pure refactor. A test should pin the current layout. With three plots there are nine rows, the spacer rows other than row 8 are 7 px, and the plot at position 2 puts its time axis in row 8. Removing compositions from the end backwards should leave the row count and the remaining rows' assignments correct.